The version check at startup only copes with network failures. If the version file comes back malformed, is missing an element, or holds a bad number, the app crashes. Those cases should fall back the same way a network error does. The file should also be fetched over https.

Right now `VersionPresenter` fetches `VersionUrl` over plain http. Its handler catches only `WebException` and then applies the fallback value. The parsing inside the try body probably loads the response through XML and converts a value to a number. That work can fail in other ways: an `XmlException` for bad markup, an `InvalidOperationException` from a LINQ lookup that finds nothing, an `ArgumentException`, or a `FormatException` or `OverflowException` from a bad or oversized number. None of these are caught today, so a bad file escapes the presenter. I'll switch the URL to https.

I'll widen the handler with an exception filter rather than catching every `Exception`. A blanket catch would hide real bugs such as a null reference. Listing the expected parse and fetch failures keeps those bugs visible. The filter needs `System.Xml` imported for `XmlException`, and the unused `webException` variable goes away. A test should feed malformed XML, a missing element, non-numeric text and an overflowing value, and expect the same fallback as a network error. It should also check that an unrelated exception still propagates.